In the user-configuration editor, answering No to "discard changes?" runs Save, but the dialog still closes as OK even when the save doesn't succeed. Also, opening an entry for in-place editing isn't counted as a change, so leaving the editor may skip the prompt. Edits must not be lost silently.

When the user declines to discard changes, the close path calls FrmUCfgEdit_BtnSave_Click(null, null) and then sets DialogResult to OK unconditionally. Whatever the save handler decided, whether it failed or the user backed out, gets overwritten and the form reports success. The save handler probably sets DialogResult to OK only when it finishes. So I check DialogResult right after the call and return early if it isn't OK. That leaves the form open, which is better than a redundant assignment that hides a failure. I'd like to confirm that the save handler really sets OK on success. Otherwise this check would block every close.

Separately, the handler that puts editBox over the selected list item never marks the data dirty. I set AnyEntryChanged = true once the selection index is known to be valid (not below 0). Opening an edit then makes a later close prompt. A test should cover a failed save leaving the form open, a successful save closing it with OK, and a single edit triggering the prompt.